If the hero is between strikes against an enemy and the player clicks somewhere on the ground, the hero stays stuck in the waiting state instead of walking there. Clicking elsewhere should drop the fight and send the hero to the new spot. Clicking the portal should also drop any targeted enemy.

When the hero attacks, it sets isWaiting between strikes. Clicking the ground goes through StopTargetEnemy, which hides pointerSelect and clears targetEnemy but leaves isWaiting alone. So the hero stays in the wait pause and probably never gets to pursuing its new target position. The portal-click branch sets targetPortal and moves pointerSelect to the portal, but it never releases the current enemy at all. I'll clear isWaiting inside StopTargetEnemy so every path that drops a target also leaves the pause. This is cleaner than resetting it separately in each click handler. I'll also call StopTargetEnemy from the portal branch. Whether anything else relies on isWaiting surviving StopTargetEnemy still needs a look.

The test starts the end scene and gives the enemy a large hp so the fight can't end early. It clicks the enemy and ticks frames until hero.isWaiting is true. Then it clicks an empty ground point and processes one frame. It asserts that isWaiting is false and hasTargetPosition is true.